The Play, Relaunch and Drown helpers live privately in GameFlowTests, so a second test class that covers the town (followers, traffic, hazards, pickups) cannot reuse them. Also, Play only quiets followers, so cars can still kill the runner in tests that never asked for traffic.

Today GameFlowTests defines three private static helpers. Play marks the tutorial as shown, zeroes Game.followerSpawner's countAtStart and interval unless followers are wanted, waits 4.5 seconds and taps. Relaunch resets the host, clears AppController's _hasLaunched and restarts Program. Drown moves the runner to the scene's pond and steps two frames. A new scene test class needs the same start-up. If it copied them instead, the two versions would drift apart. So I move all three into the SceneTest base as protected and delete them here. The calls in this file should still resolve unchanged, since GameFlowTests already derives from SceneTest.

Moving them is also the moment to widen Play. With traffic now in play, an idle follower spawner is not enough. The car spawner must go quiet too, or a test that never asked for traffic can lose its runner to a stray car. So the flag becomes "spawners" and loops over both follower and car spawners, setting interval and countAtStart to zero. The flag is positional, so GameFlowTests callers should be unaffected, but any that relied on cars being present need a look. Tests should pin down that Play() leaves no cars or followers, and that Play(true) spawns both.